The clone-job message reports the wrong kind for three of its fields. Its field definitions describe sourceInstance, targetInstance and cloneStatus as character arrays, but these are structured values (instance and id/name objects), not plain text. Anything that reads the field metadata to walk, serialize or display a message probably handles them as strings and gets them wrong. The per-id lookup and the full field list should both describe these three fields as class-typed. cloneJobId should stay an integer, and field ids, names, flags and order should not change.

The class answers field-type questions in two places. getFieldDef matches a fieldId and returns an Fdef. getAllFields takes base.getAllFields() and appends cloneJobId, sourceInstance, targetInstance and cloneStatus, in that order. In both places the three non-integer fields use PrimitiveType.CHARARRAY. The comment in getFieldDef even says the Instance and IdName fields are "reported as CHARARRAY", which treats that as correct. Those fields hold composite objects, though, so the metadata is wrong. Other message classes in the same namespace carry the same kind of error, where nested message or class fields are typed as String, BYTE or Enum.

The fix is to change the type argument to CLASS for ids 13702608, 3230022 and 14835631. It has to happen in getFieldDef and again in getAllFields, because the two are written separately and nothing ties them together. If only one is fixed, a caller that looks up a single field and a caller that lists all fields would see different types. I could derive one method from the other, but every class here keeps the pair side by side, so I'll keep the existing form and change the values in place. The comment that names CHARARRAY also has to say CLASS, or it will contradict the code next to it.

Everything else stays as it is. cloneJobId remains INTEGER with id 7712347. The names and ids are unchanged, and the two trailing boolean arguments stay false, false. The getAllFields order is also unchanged, and the comment above it says that order matters. I'll leave the id matching in getFieldDef untouched so unknown ids still break out and fall through as before. What I still need to check is whether any consumer or serializer relies on CHARARRAY for these three fields, for example by reading them as text. If one does, it has to be updated along with this change.

A test should call getFieldDef with each of the three ids and assert CLASS, and call it with 7712347 and assert INTEGER. It should also check that the entries getAllFields appends after the base fields keep the same order, names, ids and flags, with the new types. Finally, each entry from getAllFields should equal what getFieldDef returns for the same id, so the two methods cannot drift apart again.